The sheet stamp parts cache treats two part maps as identical whenever they have the same keys, even if a part's value has changed. Value-only updates are therefore ignored as "no change". Such edits should count as changes so consumers see the new value.

Right now IsDataSame in ConcurrentSheetStampPartsCache walks oldData.Parts and only checks that newData.Parts contains each key, discarding the value. It has an earlier check that can return false, probably a count or null comparison. If a part keeps its key but gets a new value, the method reports the data as the same, and the cache probably treats the update as no change. The doc comment even says so explicitly, so this is a rule to reverse, not a slip in the loop.

The fix is to look up each key in newData.Parts with TryGetValue and compare the values with the static Equals. That handles null values on either side and uses the value type's own equality, rather than reference equality or a custom comparer. If the earlier check compares counts, key-subset plus equal count still implies equal key sets. The doc comment must change to match the new rule. A test should pin down that same keys with a changed value returns false, and that same keys with equal values, including null, returns true.